This SpaceClaim example command crashes or acts on the wrong body in several cases: when the selection holds more than faces, when a face sits outside any component, and when the chosen edge is not a straight line. It should skip or tolerate these cases and work on the body that actually owns each face.

The loop now iterates bodySel with IDesignFace as the loop type. In C# that is an explicit cast, so any non-face item in the selection throws an invalid cast. Inside the loop, compo from GetAncestor<IComponent>() is dereferenced without a check, so a face that lives directly in the root part causes a null reference. dbod is taken as the first IDesignBody child of the component's content, which is the wrong body whenever the component holds several. In the edge branch, GetGeometry<Line>() probably returns null for a non-linear edge, and CreateRotation would then fail.

My plan is to filter with OfType<IDesignFace>() so other items are skipped. When there is no component, I use Matrix.Identity. I take dbod from the face's own ancestor, the same call the later branches already make, and I skip the face when line1 is null. Tests should cover a mixed selection, a root-level face, a component holding two bodies, and an arc edge.